When grid JSON has a null "filtermode" or "mode", the reader picks a default by bare numeric value (1 and 0). The defaults are unclear to readers and depend on where members sit in each enum. A null filter mode should read as Excel and a null mode as Automatic, named explicitly, so reordering an enum cannot quietly change them.

Right now the "filtermode" case casts the literal 1 to GridFilterMode when the token is null. The "mode" case relies on a literal 0 converting to GridProcessingMode. Both comments describe the result only by number ("the enum member with value 1", "the zero member"). So the intended default depends on enum ordinals, not on a member name. If someone inserts or reorders members, the default changes without any compile error. I could keep the numbers and just write better comments, but that leaves the fragility in place. Naming GridFilterMode.Excel and GridProcessingMode.Automatic directly states what is meant.

I still need to check that Excel really is 1 and Automatic really is 0. If either differs, existing JSON with nulls would now deserialize differently, and I would have to decide that on purpose. The non-null paths stay as they are: they still cast reader.GetInt32(). A test should read JSON with null "filtermode" and "mode" and assert Excel and Automatic. It should also check that explicit integers still map straight through.